When the saved experience level is higher than the last defined skill level, loading skills crashes with an index out of range. Applying a level-up from the final level crashes the same way. The game should fall back to the last defined skill level instead, so players at the top don't break on load or level-up.

In LoadData, GameData.ExpLevel is clamped to the range 1 through skillLevels.Length + 1, and then skillLevels[eLevel - 1] is read. If the stored level equals Length + 1, the index becomes Length, which is one past the end of the array. The apply path has the same off-by-one: it takes currentSkillLevel.targetLevel, clamps it to that range, and indexes the array. When the last entry's targetLevel points beyond the defined levels, that read fails too. The read fails before the overflow value would be written into GameData.ExpLevel and saved, so nothing is stored before the crash.

The fix is to make the upper bound skillLevels.Length in both places. That way eLevel - 1 always lands on a real entry, and the saved level never goes past the top. I'm not adding a separate bounds check because the clamp is already the guard; its limit is just wrong. A test should set two levels, save ExpLevel as 3, call LoadData, and expect level 2. It should unsubscribe OnExpChanged and restore ExpLevel afterwards.